Each job test class keeps its own copies of the same small helpers: a way to reach a scene singleton, to list drawn objects of a prefab, to call the developer console, to enter a level past its start tip, to read a private field, and to check that nothing went wrong. The copies have started to drift. One "nothing went wrong" check reports only that a list was not empty, while another prints what was thrown. These helpers should live in one place on the shared game harness, so every test uses them the same way and a failure shows what went wrong.

In this test file the local NothingWentWrong asserts that game.Exceptions is empty and then that game.ErrorMessages is empty, and after that checks the printed host output for lines that start with "! " or "? ". If an exception is thrown, the failure says only that a collection was not empty, so nobody can see what was thrown. The file also has a private Field wrapper that just forwards to GameStart.Field, and Cells and the star and fog checks call it. The other job classes have the same duplication: each one keeps its own Instance and Objects, one of them also keeps Field and Console, and another keeps EnterLevel and NothingWentWrong.

I'm moving those helpers onto GameStart, the one object every test already holds. That class has Exceptions, ErrorMessages, Type and Call, and the helpers are built on those. It now gets Instance, Objects, Console, EnterLevel and a NothingWentWrong that joins the exception strings and the error messages into the assertion message. I could instead keep the per-class wrappers and have each one delegate, but that keeps the indirection that caused the drift. A shared base class for the job helpers is another option, but those classes already wrap a GameStart. The printed-output regex stays here because it depends on this file's host output, not on game state. So the local NothingWentWrong becomes game.NothingWentWrong() followed by that same DoesNotMatch.

In this file the Field wrapper goes away, and its three callers (the star pairs, Cells and the fog map) call GameStart.Field directly. Field is already static on GameStart, so nothing in its behaviour changes. In the other classes, the callers of Instance, Objects and EnterLevel need to go through Game. A leftover PastTips in one class still repeats the loop that is now in EnterLevel. I'll leave it for now, but it probably deserves a later look. There may also be other users of the removed members, such as Console or Events; those still need checking so they compile against the new members.

On tests: the existing job tests should pass unchanged, since behaviour is the same apart from the richer failure message. What matters is that a failing NothingWentWrong lists each exception text and each error message, one per line. The regex check on printed output also has to keep running here after the shared check.